Saving or re-describing a document attached to a lesson summary records nothing about where the request came from. Other saves can carry the user's IP into the audit trail, but these two service calls (saving a summary document and changing its description) always save without one. Callers that know the client IP should be able to pass it along. Existing callers must keep working unchanged.

Today GravaDocumentoSumario builds a DocumentosSumariosProfissional from the given ID, fills in Fk_Sumario, NomeFicheiro, Descricao and Documento, and calls Save() with no arguments. GravaDescricaoSumario does the same for just the Descricao field. Because of that, the data layer never receives the caller's IP on these paths. Judging by the call I plan to make, the entity's Save probably accepts a user IP string that ends up in its audit or log columns. I still need to confirm in the DAL what Save does with an empty string.

I'll add an Optional UserIP As String = "" parameter at the end of both signatures and pass it straight to Save(UserIP). Making it optional and placing it last keeps every existing call site compiling, with the same arguments as before. I prefer this to adding overloads because it touches less code, and to reading the IP inside the service because the service shouldn't depend on the web context. The web callers that know the request IP should then be updated to pass it, so those call sites still need a look. A test should check that the IP given to either method reaches the saved record. It should also check that omitting it behaves exactly like the current no-argument save, including that the returned Pk_DocumentoSumarioProfissional still comes back for new documents.